On message lists with no records, jumping to the last page, or asking for a page past the end, sets the page number to 0 instead of 1. A failed page request also fails silently and leaves the current page out of step with the page label. Both should stay consistent, and failures should be reported.

Today, when curPage is the -9999 "last page" marker or exceeds nTotalPage, it is clamped to nTotalPage. With zero records, nTotalPage is 0, so the page becomes 0 and the label shows that. Wrapping the clamp in Math.Max(nTotalPage, 1) keeps page 1 as the floor without touching the `curPage <= 0` branch. The other paging forms use the same clamp pattern, so they get the same fix.

In msgLib_GetPagerCompleted, an error returns early. The grid and LCur keep the old page, but curPage already holds the requested value, so the next relative move starts from the wrong place. I restore curPage from LCur.Text, which still shows the displayed page, and show e.Error.Message so the user knows the request failed. A test should choose an empty category, wait for the grid to hold zero rows, and assert that LCur reads "1".